Ontology date strings that carry a UTC offset, such as one ending in +02:00, come back converted to the machine's local time. Near midnight that can move the value to a different calendar day, depending on the host's time zone. Dates should keep the clock time exactly as written, so the same input gives the same date on every machine.

Today TryOntologyDate cuts a DateTime value to midnight and parses strings with DateTime.TryParseExact using AllowWhiteSpaces and RoundtripKind. With RoundtripKind, a string carrying a "Z" becomes a UTC-kind value with its clock kept. A numeric offset, though, is probably converted into local time. So "2024-05-01T23:30:00+02:00" can come out as a different hour, and sometimes a different day, depending on where the code runs. The format list and the DateTime branch are fine as they are.

I'll parse with DateTimeOffset.TryParseExact using the same formats and invariant culture, keeping AllowWhiteSpaces but dropping RoundtripKind. Then I'll return parsed.DateTime, which is the wall-clock time as written, with no conversion. When there is no offset, the local offset is assumed, but .DateTime still returns the written clock, so plain strings behave as before. One side effect is that "Z" inputs now yield an Unspecified kind instead of Utc. Callers that check Kind still need a look. On failure, date must still be default(DateTime). I'll also update the comment to say offsets do not convert to local time. A test should pin down an offset string near midnight giving the written date and time under any host time zone, plus unchanged results for date-only strings, strings with padding whitespace, and DateTime inputs.